Deleting a section leaves its file number marked as in use, so a section created afterwards in the same run gets a different number instead of reusing the one just freed. Deleted sections' file numbers should become available again immediately.

In both delete paths, the one indexing by ChapA and the one by Chap, the code deletes the section's file and copies the blank template Section(0, 0) over the slot with CopySectionType. Only then does it clear SF(chapter, Section(chapter, SSU).FileNo). By that point the section has probably already taken the template's FileNo, likely 0. So the flag that gets cleared belongs to the template's number, not the freed one, and the real number stays marked as used.

The fix is to clear the SF entry first, while Section still holds its own FileNo, and then blank the section. I prefer this ordering swap over saving FileNo in a local variable, because it keeps each path the same length and the intent stays obvious. Both delete paths need the same swap. A test should delete a section, create and save a new one in the same session, and check that the new section's FileNo equals the deleted one's.